In the UPSConnect plugin's export of local-ship order lines, the loop variables have misleading names. The outer loop over an order's items calls each item `selOrder`, and the inner loop over package parts calls each part `packageOrder`. Both are `OrderItem` values, not orders. Anyone reading or changing the SKU, quantity, description and weight logic has to keep translating these names in their head. I would like the variables named for what they hold, an order item and a package item, with the output and behaviour left exactly as they are.

Today the export walks `order.OrderItems` filtered to `ItemShipCategory.Local`, binding each element to `selOrder`. From it the code reads `SKU`, `Quantity` and `Description`, computes `extWgt` as `Math.Round(unitWgt * selOrder.Quantity, 2)`, and builds a quoted CSV-style `shipLines` string. When `selOrder.PackageItems` is non-empty, it loops again over local package parts, binding each to `packageOrder` and repeating the same reads and weight calculation. The logic is fine. The names are the problem: "selOrder" suggests a selected order, and "packageOrder" suggests an order too, when both are `OrderItem` instances. Inside a method that already has a real `order` variable in scope, that is easy to misread.

My plan is a pure rename. `selOrder` becomes `orderItem` and `packageOrder` becomes `packageItem`, and I update every use: the foreach declarations, the SKU, quantity and description assignments, the `extWgt` calculations, and the `PackageItems` null check and enumeration. I considered also pulling the repeated SKU-to-tariff switch into a helper, since the comment says the table is repeated for package parts. I am leaving that alone because mixing a behaviour-bearing refactor into a naming cleanup makes the change harder to review.

I need to confirm that the new names don't collide with anything already in scope in this method, such as an existing `orderItem` or `packageItem` local or field. A collision would either fail to compile or silently shadow something. The rename stays inside these two loops, and no other code file changes with it. The shared `item`, `qty`, `desc`, `unitWgt`, `extWgt` and `sku` variables keep their current names and reuse across both loops. I don't touch the switch bodies at all.

Since behaviour shouldn't change, a test should pin down the existing output. One case is an order with a local item of SKU "4009" and quantity 3, which should give an extended weight of 2.64 as the comment describes. Another is an unknown SKU, which should give 0.00 and an empty tariff code. A third is a local item with local package parts, to check that the child lines are still produced with their own quantities. Non-local items and package parts should still be skipped.